Model objects that carry unknown JSON members are never equal unless neither has any, because those extra members are compared by reference. Two objects deserialized from identical JSON should compare equal and hash alike, so they behave correctly in sets, dictionaries and equality assertions.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, and the comment above it says so: two instances with matching unknown members are unequal unless both have none. GetHashCode then mixes in `AdditionalProperties.GetHashCode()`, which is also per instance. Every other property is compared by value, so this one term breaks value equality for any payload with extension data. I compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which compares structure and values and treats two nulls as equal. I hash it with `JToken.EqualityComparer` so that equal objects get equal hashes. I drop the clause from the comment that describes the reference behaviour.

The hash guard still tests `AdditionalProperties != null` but hashes `_jsonExtensionData`. Whether those two can differ in nullness still needs a look. The same pattern runs through many model classes, so each one gets the same edit. A test should check that two instances deserialized from the same JSON with extra members are equal and hash the same, and that a differing extra value makes them unequal.